The SQL parser mishandles several constructs. A HAVING clause with AND/OR conditions is not parsed as a full condition. One less-than operator form builds an "or equals" comparison, including its ANY/ALL variants, so queries return wrong rows. A comparison with no right operand is silently accepted. A CASE with ELSE does not require its closing END. Each should parse correctly or fail with a clear error.

The HAVING branch parses its clause with SQLExpr, while WHERE-style conditions probably go through Or, the top of the boolean chain. So a HAVING containing AND/OR probably stops early or fails, and I'll call Or there. In the comparison-operator matcher, the branch for the token matched via Strings.Get(1497948985) assigns LessThanOrEqualsAny, LessThanOrEqualsAll and LessThanOrEquals. That branch should produce the plain LessThanAny, LessThanAll and LessThan codes. I should check that the real or-equals operator is still matched by its own branch and that branch order doesn't make a longer token get swallowed by a shorter one.

In the plain-comparison and LIKE default case, SQLExprOptParens can return null, and that null goes straight into a BinaryOpNode, so the failure only surfaces later. I'll raise ParseError("Right operand expected") right there. The Statement class parser gets the same guard in its default case, with its own message. In CASE parsing, after the ELSE result is set, END is never consumed. I'll require the END keyword and otherwise raise "End of case expression expected". I should also check how the path without ELSE handles END, so it isn't consumed twice. Tests should cover HAVING with AND/OR, the corrected less-than operator with and without ANY/ALL, a comparison missing its right side, and CASE…ELSE both with and without END.